Exporting or saving a level from the editor gives broken files whenever the scene also holds savable objects. On export, every painted tile is written once for each savable object, so a map with two tiles and several objects gets many copies of each tile, and those tile records carry the objects' rotation and scale. On save, a savable object without a sprite renderer leaves a half-written record behind, so the level file cannot be read back. Each tile should be exported exactly once. An object that cannot be saved should be left out, and the rest of the file should stay valid.

The export routine writes a record for each entry in spawngameobject.tileTags. When savable objects exist, that write sits inside a loop over objectswithtag. Every tile is therefore emitted once per object. The rotation and scale fields are taken from the current object's transform instead of describing the tile. Only the position, hitbox flag, texture id and type 1 relate to the tile. The duplicate records probably place the same tile several times on load. Nothing about a tile depends on the objects, so the nested loop has no reason to be there.

My fix is to drop the inner loop and write one record per tile, with fixed zeros for the rotation and scale fields. That matches the comment's intent of doing what the no-objects path does, which as far as I can tell already writes tiles this way. I could have kept the loop and broken out after the first pass. That would still tie tile records to whatever object came first, so a flat per-tile write is the honest shape. The hitbox flag still comes from tilehitbox.ContainsKey, and the texture id still comes from the tiletextureid1 lookup, defaulting to 0 when the tile is missing.

The save routine loops over objectswithtag inside a try whose catch swallows the exception, so the remaining objects and tiles still get written. The catch does not undo anything, though. The record is opened with WriteStartObject, and position, rotation and scale are written before the colour is read through GetComponent<SpriteRenderer>(). On an object with no sprite renderer, that read throws partway through the record. The writer is left with an open object and some properties already written. The next record starts inside it, and the file stops being a clean array of records.

The cheapest fix that matches the existing skip-on-exception design is to read the colour once, before WriteStartObject. A missing renderer then throws before any of the record is written, and the object simply drops out. The four colour fields can use that local instead of calling GetComponent four times. I am not adding a null check with a silent skip. The catch is already the intended skip path, and it only needed the failure moved ahead of the first write. Other fields, such as hasahitbox, are still written after the record opens, so a later failure there would still corrupt the file. I should look at whether any of them can throw.

Elsewhere in the same work, the tile-moving code in spawngameobject is getting fixes of its own: the hitbox entry now goes with a moved tile, and the origin cell can be selected. loadlevel also marks solid sprites with area 1 so the bake cuts them out. Those do not touch this file's logic, but the editor tests cover them alongside it.

The tests should pin down two things. First, after painting two tiles in the round-trip scene and exporting with objects present, the exported file should contain exactly two "type":1 records. Second, after placing one sprite and creating a bare GameObject tagged savable with no sprite renderer, saving should produce a file that deserialises into a list of loadlevel.jsonarr with exactly one entry. That shows the bad object is skipped and the rest stays whole. The marker should be destroyed before the later export steps so it does not leak into them.